Date helpers such as Dateformat are called by bare name in frmFamilyInfo, and likewise in other forms, so it is unclear which module they belong to. These calls should name their owning module explicitly. Otherwise the forms depend on implicit name resolution, which can break or turn ambiguous as helpers move or gain same-named neighbours.

In frmFamilyInfo, the block that normalises the two marriage dates calls Dateformat(_DateFormat, ...) unqualified. It does so only when IsDate accepts the trimmed text. Text that IsDate rejects is left as typed so the Leave check can flag it. Other call sites in the same form call getCurrentSystemDate unqualified, and frmIndividualEvent calls isApproxDateValid and parsedate unqualified. DateformatReverse is already called as DateFormater.DateformatReverse, so these helpers probably live in the DateFormater module. I'll prefix each bare call with DateFormater, as the table classes elsewhere are being prefixed with businessDB.

I'm choosing explicit qualification over a module-level Imports because it matches the existing DateFormater.DateformatReverse call and reads unambiguously at each call site. Behaviour should not change. The IsDate guard stays the same, and invalid text still falls through untouched. I still need to grep the project for any remaining unqualified Dateformat calls. A quick test is to check that a valid date typed into txtDate1 or txtDate2 is still rewritten in _DateFormat, and that an invalid entry stays as typed.